The dialogs that send relay control requests to devices disagree on the XML namespace for the same relay control schema. The restart dialog uses a different namespace from the control and monitor on/off dialogs. Every request body should carry one consistent namespace so devices interpret them the same way.

In this dialog the handler concatenates an XML declaration and a single `control` element whose `state` attribute comes from `state`. It puts the relay control namespace on that element as the default `xmlns`, along with the standard `xsi` and `xsd` prefixes. The string is encoded once to `postData` and shared by every request in the batch, so one wrong namespace reaches every selected device. The monitor on/off handlers use the same host in their namespace. The restart dialog uses a different host for the same `selrevio.version_1_1.relay.control` path. That mismatch is the problem. I am moving all of them to a single agreed velrotor host.

A shared constant would be tidier, but each dialog builds its own literal. So I am changing only the host inside each existing string and leaving the element name, state handling and prefixes as they are. I will search the project for any leftover use of the old hosts. A test should capture the request body from each dialog and check that the root element's namespace equals the agreed value and that `state` is unchanged.